Several things in the serial download tool behave wrongly. The flow-control choice in the settings is ignored when the port opens. Closing the port from the download thread itself, when a download finishes, can hang. The SN-length error always shows in Chinese, even with English selected. The file picker does not offer .txt SN files, although the download step accepts them. Deleting an item from the file list's right-click menu can remove the wrong entry. I want each of these to behave as a user would expect, so downloads are reliable and the UI is consistent.

When the port opens, the code sets the port and the parity, data bits and stop bits from the dropdowns, but never reads drpFlow, so ComDevice.Handshake keeps its default. The flow list's order matches the Handshake enum values 0 to 2, so casting drpFlow.SelectedIndex gives the right value without a lookup table. If the list ever gains entries beyond those, this cast needs a fresh look.

SerialClose sets m_bShouldStop and then spins while m_threadMonitor is Running. When DownLoadDone calls SerialClose on that same thread, the thread can never leave Running, so the loop never ends. Checking Thread.CurrentThread against m_threadMonitor skips the wait in that case and keeps it for a close from the UI. Joining the thread would deadlock the same way, so a guard is the smallest fix.

The SN length check writes "SN号长度错误" no matter what language is picked. Other messages branch on drpLanguage.SelectedIndex with 0 meaning Chinese, so I follow that and add an English text, "SN Len Error". The open-file filter lacks *.txt even though DnLoadFile treats .txt as an SN file, so I add it to the one "All Files" filter.

The delete-selected handler runs on the menu item's mouse down, and it passes e.Location to checkedlistboxFileList.IndexFromPoint. That point is relative to the menu item, not the list, so the index is effectively arbitrary. What it needs is where the menu opened, which is where the user right-clicked. Converting contextMenuStrip1.Location with PointToClient gives that point in list coordinates. If the menu was opened by keyboard, that point may fall outside any item. The existing index < 0 branch probably covers this, but it needs a check. A test should open the menu over the second of three items, then click delete. Only that item should leave both the list and dic, and delete-all should then empty both. Tests could also cover the no-port open message and the language relabelling.